Several local variables in the GameRoot UI text code have names that mislead. The observatory case results text is held in a variable called `title`. A per-actor condition suffix is called `state`, which shadows the `GameState state` in scope. The names should describe what each value actually is, so the result and scoreboard text code is easier to read and maintain. Behaviour must not change.

When an observatory case exists, the result text method calls `ObservatoryCaseResults` and stores the string in `title`. It then optionally prefixes that string with the credit result and a blank line. The string is the whole results text, not a title, so `results` fits better. In the versus rows lambda, the "Captured"/"Escaped" suffix built from `actor.Condition` is stored in a local named `state`. That reuses the name of the enclosing `GameState state` parameter, which the following `versusText` line reads through `state.MatchMode`. A reader has to check which one is meant. Calling it `condition` matches the switch it comes from and removes the clash.

I'm keeping this to pure renames with no logic changes: the same format strings, the same concatenation order and the same fallback branches. Sibling GameRoot partials have the same kind of misleading locals, such as `traitor`, `branchA`/`branchB` and `observation`. I'll rename those in the same pass so the naming stays consistent. No new test is needed beyond checking that the build passes and that the existing result-text output is unchanged, including the case where the credit result is empty.